The parser tests repeat the same component header JSON (id, name, display_name, editor) in more than one place: once inline in the shared configuration helper and again as a local constant inside one test. There is also a redundant using directive. Clean this up so the header is written once and reused, keeping test behaviour unchanged.

Today ParseConfiguration builds its component JSON with the id, name, display_name and editor fields typed out inline. AbsentOptionalPartsStayNullWhilePresentEmptyArraysStayEmpty declares its own local const Header holding exactly the same text. If someone edits one copy and not the other, the tests drift apart. The file also has `using TargetParser;` even though it lives in the TargetParser.Tests namespace, which probably already resolves TargetParser types without the import.

I'll move Header up to a private const on the ParserTests class and have ParseConfiguration concatenate it in place of the inline text. The local const in that test then goes, since its references bind to the class field by name. A shared const is better than a helper method here because the value is a fixed string fragment that gets spliced into different JSON bodies. The string content must stay byte-identical, trailing comma included, so every existing test parses the same input. The tests run as before, so no new test is needed.